When the player clears the room, the win is held back one round too long. Once the last reinforcement round has come, clearing the field should end the battle with a win, not wait for an extra round.

CheckRein reads round_rein from the room config and blocks the win while RoundCounter.counter - 1 is below the last entry. With a last entry of 5, the player only wins at counter 6 or more. The reinforcements probably arrive when the counter reaches their round. So after the last wave has landed and been cleared, the win is still refused for one more round. The cause is the "- 1". The win should unlock once counter is at least the last entry. Dropping the subtraction does that. Lowering the config values instead would shift when the reinforcements spawn, which is a different thing. The doc comment has to change with it: last entry 5 now needs counter 5 or more. When round_rein is null, the method still returns true.

A test should clear all monsters at counter last - 1 and check that the game has not stopped. At counter last it should check that the game stops and the win title shows. A second test should check that the reinforcements do appear on their own round, so the spawn timing and the win gate stay in agreement.